The grid command and dialog-result enums have been consolidated. Insert, New, Create, Duplicate, Data and Update are gone, and so are Accept, Accepted and CancelOrNo. The reclassification schema operations component still refers to the old names and no longer compiles. It needs to match the consolidated vocabulary without changing how it behaves.

HandleGridCommand currently opens a blank edit dialog on GridCommandType.Insert. The EditDialog close callback applies the result only when the dialog returns DialogClosedResult.Ok. Sibling components are being moved to Add, Copy and Edit for grid commands, and to Saved and Cancel for dialog closes. So Insert no longer exists here, and Ok probably doesn't either. I'll change Insert to Add. The Copy case already uses the shared name.

For the dialog I'll switch the check to DialogClosedResult.Saved. Close handlers elsewhere now test for Saved, and dialogs close with Saved after saving. The comment says only Ok applies the result, so that wording should say Saved once the check changes. I could have kept an alias or remapped Ok, but the other components all go straight to the new names.

One edge case to check: this edit dialog's own confirm path must actually close with Saved. If it still passes something else, UpdateOrInsertItem would silently never run. A test should confirm that Add opens a blank editor, that a Saved close inserts or updates the item and re-renders, and that any other result leaves Entities untouched.